Composer lookup by name in the iOS4 data layer builds its filter with `FilterType.ContainsVariable`, while sibling lookups use `Like`, `LikeInsensitive`, `Contains` or `Includes` for the same partial-name match. The partial-match lookups should all use the serializer's single agreed filter kind, so they behave the same and stay in step with the serialization library.

The composer `Deserialize(manager, name)` here branches on `deviceManager.SystemVersion.ProductVersion.Major < 4`. It picks `FIRMWARE_3_EXCLUDE_TAG` or `FIRMWARE_4_EXCLUDE_TAG` and passes a name filter of type `FilterType.ContainsVariable`. Related lookups that do partial matching use `Like`, `LikeInsensitive`, `Contains` and `Includes`. These include the composer, artist and album-artist lookups across iOS4, iOS5 and iOS7 and the location `GetItemId` queries. That spread of names for one idea is the problem. I am moving all of them to `FilterType.PartOf`, and the exact-match artist lookups to `Equal`. I also have to check that the serializer's enum and the `Filter` handling actually provide these members.

In this file the change is only the filter type in both firmware branches. The branch condition and the exclude tags stay as they are. One thing needs checking: `LikeInsensitive` and `Contains` may have differed in case handling or wildcard wrapping. `PartOf` could then change results for names with mixed case or literal `%` and `_` characters. A test should confirm that composer search still returns every composer whose name contains the query, on both firmware branches.